The in-app purchase screen logs a design event for every coin and cash pack a player taps, with the pack size added to the end of the event name. Those sizes are typed directly into each button handler as number literals. When a pack's contents change in the purchase code, the analytics names silently go wrong and start reporting packs that no longer exist. The event names should always reflect the amount the purchase actually grants, taken from the same place that defines the packs. Today's names must stay the same as long as the pack sizes do not change.

Each offer handler on this screen does the same two things. It calls the matching purchase method on InAppHandler, such as Purchase_Coin0, Purchase_Coins1 through Purchase_Coins5, Purchase_Coin6, or Purchase_Cash1 through Purchase_Cash7. It then sends GAManager a design event named "IAPScreen:AddGold:BuyCoins" or "IAPScreen:AddCash:BuyCash" with a number appended. The numbers are hard-coded literals: 14, 28, 75, 175, 395, 890 and 1400 for coins, and 20000 up to 1500000 for cash. The comment inside the first handler says the suffix is the pack size, so these literals repeat amounts that really belong to the purchase side.

That repetition is the problem. Nothing ties the literal in a handler to what the purchase call grants. Someone retuning a pack in InAppHandler has no reason to open this screen, and the analytics would go on reporting the old size. The handler names make this easier to get wrong: Offer5Selected buys Cash1 and Offer11Selected buys Cash7, so working out which literal matches which pack takes care.

My plan is for every handler to read its amount from InAppHandler, using Coins0 through Coins6 and Cash1 through Cash7, named to match the purchase methods they go with. InAppHandler is where the purchases happen, so it should own the amounts. One obvious alternative is a set of named constants at the top of this class. That would tidy the code but still leave two copies of each number. Another is a table keyed by offer, which would mean reworking handlers that are wired up one per button. A field per pack keeps each handler a one-line change. I will not rename the handlers or the purchase methods. The uneven Coin/Coins naming is unclear, but it is outside this task.

Those members do not exist yet, so the InAppHandler side has to be written alongside this. Each one must hold exactly the value the literal holds today. Otherwise event names already collected in analytics would split into old and new series for the same pack. I also want them to be integer types. An integer's default ToString gives plain digits with no group separators, so "BuyCash1264000" keeps its current form. A float or a formatted value could change the string. If InAppHandler really grants these amounts, the purchase code should use the same members too, but that needs a look. Other parts of the project are getting the same kind of cleanup: MainMenu now passes AdManager.PH_MAINMENU instead of the "main_menu" string. None of that is needed here, though.

The comment about "IAPScreen:AddGold:BuyCoins14" stays, and it is only true while Coins0 is 14. It is still a useful example of the event format, but whoever later changes that pack should update it. Debug.Log calls like the one in OfferCoin5Selected and the order of purchase-then-log stay as they are. The one thing that changes is where the number comes from.

A test should call each of the fourteen handlers with GAManager stubbed and record the logged string. For each one, it should check the event equals the right prefix plus the matching InAppHandler member, which catches a handler pointed at the wrong pack. It should also pin the exact strings for the current values, from BuyCoins14 through BuyCash1500000, so that a wrong starting value in any member shows up as a change in the event name.